The sun and moon methods on the biome ambience handlers return tuples whose element names differ from handler to handler. The variants are lowercase color/direction, Color/Direction, and sunColor/sunDirection. Callers can't rely on one set of names. We want one consistent naming across the interface, the standard handler and every biome and weather handler.

Today DryPlainsBiomeAmbienceHandler declares GetSunColorAndDirection and GetMoonColorAndDirection as returning (color, direction). It deconstructs the result of StandardBiomeAmbienceHandler and passes it straight back. Other handlers use Color/Direction or sunColor/sunDirection, and the static standard handler uses sunColor/sunDirection. Tuple names have no effect on conversion, so this compiles, but any code reading elements by name breaks depending on which handler it gets. The naming I'm settling on is Color plus SunDirection or MoonDirection. Color is shared, and the direction name says which body it belongs to.

This handler only needs its signatures changed. It deconstructs positionally into local names, so its body stays as it is. The IBiomeAmbience defaults, StandardBiomeAmbienceHandler and every implementer have to change together. Plains, Volcanic and GhostTown read fields like .sunColor, .sunDirection and .moonDirection, and those need updating. Other callers still need a look for old element names. The main check is that the project compiles.